The external connection type starts out as "UnSet", while other settings in the defaults, such as webbing method and heel reduction, are moving to a common "None" meaning "nothing chosen yet". A fresh or re-initialized object should report that same "None" value, so callers check one convention everywhere.

Today `_connectionType` is set to `ExternalConnectionType.UnSet` in two places: the field declaration and `Initialize`. The class summary says the declared values and `Initialize` agree on everything except the top plate depth. So both places have to move to `ExternalConnectionType.None` together. Changing only one would make a newly built object differ from one that has been re-initialized. The neighbouring resets of `_autoDesign`, `_useNonStockHangers` and `_designOverStressed` stay as they are.

I also need to confirm that `ExternalConnectionType` has a `None` member, and what numeric value it carries. If `UnSet` is renamed, or dropped in favour of `None`, every comparison against `UnSet` in the project has to change too. I should check whether the value is persisted. If it is, older stored data with the `UnSet` number must still load as "nothing chosen".

A test should pin down two things. First, a newly constructed object reports `None` for the connection type. Second, calling `Initialize` on an object whose connection type was changed resets it back to `None`.